The system settings form doesn't build against the current API. It reads preferences through the user object in AppData and reaches the last file name through a nested System property. Both need updating so the form opens and gets its preferences and caption length the way the rest of the code now does.

The constructor stores the system being edited. It then takes the user preferences from AppData.CurrentUser.Preferences. It works out maxCaptionLength from system.System.LastFileName: 20 when there is no associated device file, uint.MaxValue otherwise. Both paths point to old access patterns. Preferences now appear to be reached through Miratia.WISCE.Entities.AppEntity.Default. LastFileName is probably exposed directly on the system object. I'm writing the fully qualified name rather than adding a using, to avoid clashing with whatever else the file imports.

The behaviour should stay exactly the same. A null LastFileName still gives 20u, and anything else gives uint.MaxValue. I still need to check that AppEntity.Default is initialised before this form can open, and that its Preferences has the same type as the preferences field. A test should construct the form with a system whose LastFileName is null and one whose LastFileName is set, and check that the caption limit differs between them. It should also check that preferences are picked up from AppEntity.Default.